The Init wrappers for the MIFARE DESFire Light software and SamAV3 (X and NonX) data parameters are hard to read. Each native pointer argument is written as a parenthesised null test, wrapped in a conditional, wrapped again in an IntPtr cast. The noise hides what each argument is, and it makes the long argument lists hard to scan and review. I want these arguments written plainly and consistently across all three wrappers. The behaviour must not change: a null wrapper object still passes a zero pointer, and a non-null one still passes its data-params handle.

Today every pointer argument to phalMfdfLight_Sw_Init, phalMfdfLight_SamAV3_X_Init and phalMfdfLight_SamAV3_NonX_Init has the same shape: an (IntPtr) cast around a conditional whose condition is itself in extra parentheses. The conditional picks IntPtr.Zero when the component object is null and otherwise takes its m_pDataParams. This happens in both Init overloads of each class: the one that computes the size with Marshal.SizeOf and the one that takes wDataParamSize from the caller. The software variant has seven such arguments (PalMifare, KeyStore, the three crypto objects, TMIUtils and the HAL params), so the clutter adds up.

The cast does no work. A C# conditional needs both branches to agree on a type, and one branch is IntPtr.Zero. If m_pDataParams is an IntPtr, which it very probably is, the whole expression is already an IntPtr and the outer cast is an identity conversion. I will check the declaration of m_pDataParams on the component wrappers before editing. If it turned out to be some other type, dropping the cast could change which conversion applies, and I would want the compiler to tell me that rather than assume it. The parentheses around the equality test also add nothing, because the conditional operator binds more loosely than ==. What I want instead is the bare form: the null test, question mark, IntPtr.Zero, colon, m_pDataParams, with one pair of outer parentheses kept so the argument boundaries still stand out in the long lists.

I considered two alternatives. One is the null-conditional form with a null-coalescing fallback. It reads shorter, but it passes through a nullable IntPtr, which is a subtle shift for a marshalling call and less obvious to readers used to this codebase. The other is a small helper that extracts the handle. That adds a new name for a trivial expression and would spread into every wrapper class. Keeping the existing conditional and only removing the redundancy is the smallest edit and keeps every call site recognisable.

The edge cases stay as they are. A null component still yields IntPtr.Zero, and whether the native side accepts a zero pointer remains its own rule, as the existing comment says. A non-null component whose m_pDataParams happens to be zero passes zero, exactly as before. The size argument, the ref to m_DataParamsInt[0], the Status_t cast on the return value and the m_HalSam assignments in the SamAV3 classes are not touched. I will apply the same cleanup to both SamAV3 wrappers so all three classes read alike. I will leave their odd indentation of continuation arguments alone to keep this edit purely about the expressions.

Since this should change nothing at runtime, the main check is that everything compiles cleanly with no new warnings and that the P/Invoke signatures are unchanged. A useful test calls each Init overload twice: once with all component objects null, to confirm the call still succeeds or fails the same way as before, and once with real components, to confirm their handles reach the native layer and the returned status is unchanged.